The comments above the minion tests start with labels like "J6:" and "J7:". These are opaque references that mean nothing to anyone reading the test file. The comments should just describe the behaviour each test covers. A reader should be able to understand the test without chasing down what the labels refer to.

Two tests in MinionTests have comments that begin with a shorthand tag. GroundTapDialTurnAndClickPlaceAMinionThatWalksIn is marked "J6:" and MinionDialUpgradesHealsMovesAndDeletesTheTappedMinion is marked "J7:". The rest of each comment already explains the scenario in plain words, so the tags add nothing for a reader. They also tie the tests to some outside numbering that may change. I'll remove the prefix and capitalise the first word so each comment still reads as a sentence.

Only comments change, so test behaviour stays the same and no new test is needed. The same kind of label probably appears on other tests in this file or in sibling test files. I still need to look for those and strip them the same way, so the style stays consistent. Other changes going in alongside this probably do the same elsewhere.